Passing an already-cancelled token to the proxy's GetCoefficientAsync does not stop the request, because the method accepts the token but never honours it. Cancelling should abort the coefficient fetch with an OperationCanceledException, so callers can stop slow or unwanted HTTP calls.

GetCoefficientAsync takes a CancellationToken, but it hands only the built URI to the shared GetAsync<T> helper. That helper calls _client.GetAsync(uri) with no token, so cancellation has no effect. On a 429 reply the helper also retries by calling itself, again with no token. The fix is to give GetAsync<T> an optional cancellationToken parameter with a default. I pass it into HttpClient.GetAsync and into the recursive retry, so a token cancelled between retries still ends the chain. Then GetCoefficientAsync forwards its token. A default value keeps every other caller of the helper compiling unchanged, so I don't have to touch each one now. Those callers can be wired up later.

The test should pin the simplest case: the existing coefficient call made with new CancellationToken(true) must throw. HttpClient usually surfaces this as TaskCanceledException, a subclass of OperationCanceledException. So the assertion should use ThrowsAnyAsync<OperationCanceledException> rather than an exact-type match. Otherwise the test could break because of which subclass the client happens to throw.